The portal test for recalled projectiles covers only the return rebar. It checks that the rebar flies out of portal B, and that when recalled it comes back through B and out of A toward the player rather than heading straight for him. The boomerang also returns to the player but has no such coverage. It should go through the portals on the way out and come back through them when recalled, exactly as the rebar does. A regression in either one must fail the same test.

Today the test is a single Fact built around Projectile_ReturnRebar. It adds that component to the "Rebar" prefab and sets returnRotate to 50. It finds the one live shot by that type and invokes its private StartReturn through AccessTools. It also matches the log lines "Projectile transit Projectile_ReturnRebar A->B" and "B->A". Each step names the rebar type directly, so the boomerang is never exercised, even though it follows the same pattern: it is shot by a HandItem_Shoot and recalled with a StartReturn method.

I'd rather not copy the test, so I'll turn it into a Theory with one InlineData per type and pass in the System.Type. I attach the component with AddComponent(type), and set returnRotate only when the component is a Projectile_ReturnRebar, since that field probably belongs to the rebar alone. To find the shot I search for Projectile and filter with Single on the exact runtime type. Because the shot is now typed as the base Projectile, I resolve StartReturn through AccessTools.Method(type, ...) and build the log text from type.Name. This assumes the boomerang derives from Projectile, has a StartReturn that AccessTools can find, and logs its transit under the same "Projectile transit" prefix. I still need to check those three points for Projectile_Boomerang.

The assertions stay the same for both types. The shot has to pass x > 1 within 80 frames with forward.x above 0.99. The B->A transit has to be logged within 80 frames, after which forward.z must be below -0.99. The shot must then reach within 0.5 of the player. That pins down the real behaviour: the return goes back through the portals rather than cutting straight to the player.